The ability code has noise that hurts readability. It has redundant (double) casts around Math.Sin and Math.Cos arguments, and it has misleading variable names. One example is a perpendicular vector called "forward", and another is an oriented box called "meshSphere". This makes the breath, projectile and collision math harder to follow. The wanted outcome is the same behaviour, with code that reads cleanly.

In this breath ability, facing is a float produced by Math.Atan2. It is then passed to Math.Sin and Math.Cos wrapped in an explicit (double) cast. In C# a float converts to double implicitly, so the cast adds nothing. The value, precision and result are identical with or without it. I drop the cast where the breath origin and offsetDirection are computed. I keep the outer (float) casts, since Sin and Cos return double and narrowing to float does need to be explicit. The 70/80/200 offsets stay exactly as they are.

The same pattern shows up elsewhere, so I apply it consistently. That covers the projectile ability's uses of activator.Facing and facing, and the TimeSpan.FromSeconds cooldown. In that last case I'd probably check what type Cooldown is: if it is numeric, the implicit widening still compiles. I also rename the sideways ray vector to side and the oriented boxes to meshBox and meshBox2. Nothing here changes behaviour, so the check is that everything compiles and that existing ability and collision behaviour is unchanged.